The two player-list sorts in GameGlobals, one for the training screen and one for the squad screen, disagree about values that are not real sort choices. The training sort leaves the list untouched for such a value, which is what its comment promises for Count. The squad sort quietly reorders the list newest first for any value it does not recognise. Both sorts should behave the same way: only the named sort types reorder, and anything else leaves the list alone. The comparisons the two screens share should also agree and not drift apart. The class summary mentions data notes that it should not point to.

Right now both sortTrainingEntitiesList and sortSquadEntitiesList pick a comparison in a switch, store it in a local cmp, and then run one list.Sort that breaks ties by putting the higher ID first. The training version has a default branch that returns early, so its Count value, or any other unlisted value, skips sorting. The squad version's default sets cmp to a function that always returns zero and then sorts anyway, so every unlisted value, including sort_by_NewestFirst, ends up in newest-first order. That NewestFirst happens to work in the squad screen is an accident of the fallback, not something the switch states.

This is the real inconsistency. A sentinel value, or any value added later, gets sorted on the squad screen and left alone on the training screen. I want the squad switch to name sort_by_NewestFirst explicitly and to do nothing for values it does not list, matching the training side. The stars comparison and the level comparison are also written out twice, character for character, in the two switches. That is how the two screens would drift if someone tweaked one.

The code already suggests one option: keep the local cmp, change the squad default to return, and leave the trailing Sort in each method. I prefer to give each case its own call to a small private sortList helper that wraps the comparison with the ID tie-break. With that, a missing case simply never sorts, and no default branch is needed to guard a Sort at the bottom of the method. The tie-break then sits in one place, and its doc comment ("Ties go newest (highest id) first") moves there instead of being repeated on both public methods. The shared stars and level comparisons become static readonly fields, byStars and byLevel, that both switches use. They capture nothing, unlike the best-for-position comparison, which needs the key stat and stays an inline lambda.

Edge cases need some care. NewestFirst still passes an always-zero comparison, so the order comes purely from the tie-break. A list with duplicate IDs is left to List.Sort's unstable order, as it is today. Count on the training side keeps its no-op behaviour. On the squad side, unlisted values change from "newest first" to "untouched". Any caller that relied on that fallback probably needs a look, although NewestFirst itself keeps its ordering. The PitchPositionToBestValuableStat lookup still runs at the top of the squad method whatever the type, which is harmless.

Beyond the code, the public doc comments lose their "Ties go newest first" sentences, because the helper now documents that rule. The class summary loses its reference to data notes about id and key formats, which it should not point readers to.

Tests should build real PlayerEntity lists through the game's own setup, using FormationManager and the stored player data. They should check each training and squad sort type for its primary ordering, and check that equal keys come out highest ID first. They should confirm that Count on the training sort leaves the input order exactly as given. For the squad sort, they should check that NewestFirst orders by descending ID, and that a value outside the named cases, if the enum has one, leaves the list unchanged.